The sales configuration object only knows whether sales registrations need audit. Admins also need to decide whether a sales task in the failed state can still be edited, deleted (including adding progress records) or replied to. They also need to choose which linked objects appear on a sales task and in what order their toggle buttons show. Today these settings cannot be read from or saved to the stored configuration, so the UI cannot honour them. They should load with the other sales settings, save as "1"/"0" or comma-separated IDs, and shape the linked-object list.

Right now SalesConfigInfo holds one setting, _salesRegisterIsAudit. Its setter pushes the value into the config dictionary through UpdateConfigDicts. GetParameterNames returns only "SalesRegisterIsAudit", and the load method reads that key by trimming and lower-casing the value and treating "1" or "yes" as true. The class also carries _coObjectList, the linked-object items for a sales task, where item 1 is the sales task itself. Nothing reads or writes the failed-task permissions or the linked-object choice and order, so those values are lost on every load and save.

For the three failed-state permissions I add bool fields with properties that follow the existing pattern: store the field, then call UpdateConfigDicts with "1" or "0". The doc comments tie them to StatusID 12 while the names end in "At9". The reason for that mismatch is unclear, but the key names must match what is stored, so I keep them. On load the existing inline "1"/"yes" check would be copied three more times, so I pull it into a small IsYes helper. It returns false when the dictionary is null, the key is missing or the value is null. I leave the original SalesRegisterIsAudit block alone.

The two ID lists are int arrays, persisted as comma-joined strings, with a null array saved as an empty string. Parsing goes through a ToIdArray helper that returns an empty array for blank input. It trusts the stored text: a stray non-numeric or empty segment would throw from Convert.ToInt32. That is acceptable only because these values are written by the setters. A missing key also yields an empty array, so callers never see null after a load.

The lists have to actually shape _coObjectList, and I do that in one ApplyCoObjectOrder method. The setters and the end of the load both call it, so the two paths can't drift. An empty selection list leaves each item's Checked alone rather than unchecking everything, because an empty value most likely means "never configured". A non-empty one checks exactly the listed IDs plus any Required item. The order list sets Order to the item's 1-based position, and only for IDs it contains; unlisted items keep whatever Order they had. If _coObjectList is null the method does nothing. That means load has to run after the list is built. Whether that always holds (the constructor or wherever CoObjectList is assigned) still needs a look, and assigning CoObjectList later probably won't reapply the order on its own.

Callers want the resulting types, so GetCoObjectTypes(isChecked) returns item types excluding ID 1, optionally filtered to checked items, and an empty array when there is no list. That needs System.Linq. GetParameterNames must list all five new keys, or they won't be fetched or saved. Controllers and views that build the sales task page probably need to consult these properties. The permission flags in particular only matter once the edit, delete and reply paths check them for failed tasks, and that is separate work.

A test should load a dictionary containing "yes", "1", "0" and missing keys and check each flag. It should load "3,1,2" for both lists over a sample list with a required item and confirm the Checked and Order values. It should confirm an empty selection leaves Checked unchanged. Setting each property should write the expected string back, and GetCoObjectTypes should never include item 1.